In the ice-area spawn check, the list of colliders overlapping this object lives in a variable named `gameobjects`, and the loop variable is `gameobject`. These differ from Unity's `gameObject` only by letter case, which makes the check hard to read and easy to mistype. The names should say what the values are, with no change in behaviour.

At spawn, this method destroys the object if its group already spawned an ice area. It then collects the colliders overlapping `gameObject` through `CollidersUtility.GetOverlappedColliders`. It loops over them and destroys itself if any entry other than its own object has an `IceArea` component. Finally it passes the same collection to `OverlappedCollidersDetecting`. The local `gameobjects` and the loop variable `gameobject` sit right next to the inherited `gameObject` and the explicit `this.gameObject`. Only letter case tells them apart, so the self-exclusion test is easy to misread.

I'll rename the collection to `overlappedObjects` and the loop variable to `overlappedObject`. That matches the parameter name `CollidersUtility` already uses in `DestroyOverlappedColliders`. I'm making the same rename in the coin's `ShouldDestroyCoin`, along with other local renames in nearby files. The self-comparison, the `IceArea` check and the collection passed on all stay logically identical, so behaviour does not change. I don't expect a new test. Existing spawn behaviour, and the project still compiling, are what matter.